Rules-based symbols built without an explicit geometry type currently default to GeoObjectType.Unknown. This makes "nobody chose a type" look the same as a real unknown geometry. Freshly constructed RulesSymbol and RuleSymbol instances should instead report the library's "not set" value, matching the other composite symbols.

Right now both the RulesSymbol and RuleSymbol constructors take an optional GeoObjectType that falls back to GeoObjectType.Unknown. RulesSymbol also sets SymbolType to LibSymbolType.RulesSymbol. The library seems to be settling on NotSet as the marker for "no type chosen yet". UniqueValueSymbol falls back to GeoObjectType.NotSet when it cannot derive a type, and ClassBreaksSymbol's constructor is moving to NotSet as its default. Leaving the rules symbols on Unknown would make them the odd ones out. Code that asks "has a geometry type been assigned?" would then get different answers depending on the symbol kind.

The fix is only to change the default parameter value. Callers that pass a type explicitly behave exactly as before. I should still check for any code that compares a rules symbol's GeoObjectType against Unknown, since that comparison would silently stop matching. Persisted symbols that were saved with Unknown also need a look. A test should construct both classes with no argument and assert GeoObjectType equals NotSet. It should also confirm that an explicitly passed type is kept.